In the Poczta Polska client, the method that fetches contract cards and the method that sets the active card both use a local named `odp1`. In the activation method it is not a response at all. Rename these locals so the names say what they hold, with no change in behaviour.

The card-fetching method calls `_client.getKarty(new int[0])` and stores the result in `odp1`, then checks it and its `karta` array for null and converts each element with `KartaTypeKonwerter.Konwertuj`. The activation method builds a `setAktywnaKarta` object, sets `idKarta` from `idKarty`, and passes it to `_client.setAktywnaKarta`, again under the name `odp1`. Elsewhere in the file "odp" probably abbreviates "odpowiedź", so calling an outgoing request `odp1` is misleading, and the numeric suffix adds nothing in either method.

I rename the fetch result to `odpowiedz` and the request object to `zapytanie`, keeping the Polish naming already used in the file. Each variable is local to one method, so nothing outside needs to change. I have to rename every use, including the null check and the foreach. Logic, call arguments and the error handling on `bledy` all stay as they are. Existing tests should pass unchanged, since only names change.